The Qonect portal tests wait on fixed sleeps of 13, 36 and 44 seconds. They are slow when the capture finishes early and flaky when it finishes late. They should wait until the expected result appears: the form filled in, or the record saved. The automatic-capture tests also need to confirm that a later capture pass does not save the same record again.

Qonect's catalogue seeding should match the other portal tests. The opener should stop inserting a failure-catalogue row that the tests no longer rely on. Nothing about what is asserted should change.

Right now `AbrirQonect` does two things before opening the portal. It inserts a 'MECANICA' row into `fails`, with the comment that the form's suggestion list reads it. Then it calls `AbrirPortal` with the Qonect login script. The manual-capture test seeds 'ROJO' into `colors` with its own inline INSERT … WHERE NOT EXISTS. The three tests then sleep for fixed times before asserting: the manual capture waits 13000 after turning `portalvals` on, and the two `portalIA` tests wait 36000 and 44000. Those numbers are guesses about how many 12-second capture passes the work needs. They either waste time or miss on a slow run.

The shared test file already has `Esperar(p, listo, segundos)`. It runs the program until the condition holds, up to 45 seconds by default. The Qualitas tests use it, and I'm also tightening their check from `Text != null` to `!string.IsNullOrEmpty(...)`, because an entry can hold an empty string before anything is filled in. For the manual Qonect capture I'll wait until `Pentry_contacto` is non-empty and then assert the other fields, as the Qualitas and IKE tests do. I'm keeping the existing assertions and adding nothing to them.

The `portalIA` tests are harder, because what I'm waiting for is a database row. For the BN5101 test I'll poll until `COUNT(*)` for that expediente is 1, with a 60-second limit. For the BB7201 test I'll poll on the join with `entry_xtended`, because that row is what the assertions read, and give it 70 seconds since that scenario needed longer before. Stopping at the first save isn't enough, though. Part of what these tests check is that a record already saved isn't inserted again. So after the condition holds I'll still run `wait 13000`, a bit more than one 12-second pass. A second pass then gets the chance to find the record and skip it, and the existing `Rows.Count == 1` and the BB7202 zero-count assertions still mean something. If a duplicate ever appears, it is saved during the extra wait after the condition has held, and the row-count assertion fails. That's the right failure.

For seeding, I'm adding a shared `Catalogo(tabla, columnas, params object[] valores)` next to `Esperar`. It is the parameterised insert-if-missing that `CatalogosIke` already builds, and it handles multi-column rows like `subaccounts`. Qonect's 'ROJO' goes through it, and the IKE and Morfeo seeders collapse onto it. The IKE and Morfeo seeders also stop seeding `fails` 'MECANICA', and Morfeo drops its comment about the failure field needing its list. So I'm dropping the insert from `AbrirQonect` as well, and it becomes a one-line expression. I should still confirm that no Qonect assertion depends on a failure picker being matched against that row.

Morfeo keeps its own polling helper `Hasta`, which I'm removing in favour of `Esperar` so there is one waiting helper. Its call sites need converting to seconds.

`AbrirPortal` is changing so its last parameter is `params string[] entrar`. The Qualitas overload can then run a logout script before logging in, because the browser keeps sessions between starts. Qonect passes a single login script, so its call still compiles and behaves the same. The old `null` meaning "stay logged out" goes away, and I should check that no caller still passes null. The tests should confirm that the form fields are filled once the wait ends, that exactly one saved record exists after an extra pass, and that the skipped expediente is never written.